Deselecting an allergen tile crashes when no allergen list is loaded yet. This happens for the profile list when it hasn't been created, and for the search list when it is null. Deselecting should quietly do nothing to a missing list rather than throw. Selecting already creates the profile list on demand, so the two actions should behave consistently.

In the profile handler, QuaraToApp.MyProfileAllergens is created only inside the IsSelected branch. The else branch calls Contains on it directly, so deselecting before any profile list exists throws a null reference. A comment there already flags this. The search handler has the same shape for QuaraToApp.MySearchAllergens: the deselect branch calls Contains without a null check.

For the profile list I'll hoist the null check above the if/else so both branches see an initialised list. That matches what selecting already does and keeps the rest of the handler, probably including the save through IProfileService, working on a real list. For the search list I'll guard the Contains call with a null check instead of creating the list. Other code probably treats a null search list as meaning "not yet restored", so I'd rather not materialise it from a deselect. That still needs a look before I commit to it.

A test should deselect a tile with each list null and assert that nothing throws. It should also check that selecting still adds the name once.